Device messages are classified as XML, plain text or JSON in several places, but each place uses its own set of fetch-type names. In this listener the XML branch is keyed on a name called Api and the text branch on Key, which does not make clear which format each branch handles. All of these places should use one shared definition so that a device's configured fetch type reliably selects the matching parser everywhere.

This listener first checks that the sender's address is in IP. It then parses fetchType as an integer and compares it with Convert.ToInt32 of a FetchType member. Api leads to the XmlDocument branch that reads Function/String. Key leads to the text branch, which also handles addresses starting with "COM". Json leads to the JSON branch. Other forms compare the same setting against FetchType.XML, String and JSON, and one form compares string constants XML, CMDINI and JSON. The same concept therefore has several definitions, and it is easy for their values to drift apart. I will switch this file to the shared enum in VELSANIA.DashCam.Comm, using ByXml, ByText and ByJson, and add the using. The branch bodies stay as they are. Defining a fourth set of local names would only spread the inconsistency further.

The main risk is the numeric values. ByXml, ByText and ByJson probably need to equal the integers already stored in device configuration, and I need to check that against the data. The int.Parse call stays as it is, so a non-numeric value still throws. Tests should confirm that each configured value reaches the XML, text and JSON branches, including text arriving from a COM address.